This master/detail maintenance form (UI_ALDEREL_MDA_021) no longer builds against the current SOLRIFEN UI template library. That library has renamed its toolbar button and container state values. Several other forms also need to move to the new names.

The form's toolbar and save logic still use the old names, and `GlobalClass` is now ambiguous. Please bring the form in line with the library so it compiles again. Every toolbar button should keep its current job: retrieve, insert, save, undo, delete, add detail, delete detail, print, preview, print setup and exit. Master and detail rows should still be saved only when they hold new or modified data.

The form builds its toolbar in GetButtons from a fixed ToolButton array and dispatches clicks through switches on the casted itemIndex. It uses Query to retrieve, New to insert, Delete2 to remove a detail row and AddDetail to seed a new detail row. That seeding writes the master's ID into nmainid, and Convert.ToInt32 throws if that ID is empty or not numeric. The save path compares CurrentRowState and SlaveryRowState against ContainerState.NoRecord, New and Modified to decide between "add", "update" and doing nothing. None of these names exist in the template library any more, so the form fails to compile rather than misbehaving.

The fix is a name-for-name mapping and nothing more:
- Query becomes Refresh.
- New becomes Add.
- Undo becomes Cancel.
- AddDetail becomes SubAdd.
- PrintPreview becomes Preview.
- PrintSet becomes Panel.
- Exit becomes Close.
- Delete2 is mapped to Delete.
- On ContainerState, NoRecord becomes NotModify, New becomes Add and Modified becomes Modify.

The state checks keep their intent. The comment already says the master is saved only for a new or modified record, and "not NotModify" expresses exactly that. The other forms moving to the same library use the same names, e.g. Refresh, Add, Cancel, Close, SubAdd, NotModify, Modify. Keeping to that vocabulary avoids inventing a local translation layer; a wrapper enum or int-based dispatch would hide the mismatch and drift from the sibling forms.

The using for QUADEDOR.Global stays. `GlobalClass` is probably now also defined in one of the SOLRIFEN namespaces this file imports, so an unqualified reference no longer resolves. A using alias pinning `GlobalClass` to QUADEDOR.Global.GlobalClass fixes every call site at once, instead of qualifying each one. The other converted forms take the same approach.

The delicate spot is the detail-delete button. Delete2 is being mapped onto Delete, so I need to check three things. First, that the switch holding the Delete2 case does not already have a Delete case, since a duplicate label will not compile. Second, that the main delete and the per-row delete, which prompts with message 9111 and a one-based row number, are still told apart. Third, how the library treats Delete appearing twice in CommonButtons. The library also has SubDelete, which the other forms use for the per-row delete, so I still need to decide whether it fits here better. Panel standing in for print setup is another name whose meaning I still need to confirm in the library.

Other forms also need updating for the new button and state names, the GlobalClass alias and ControlEditMode values. Some also drop usings that no longer resolve.

A test for this form should check five things:
- Refresh reloads data.
- Add inserts a master row.
- SubAdd seeds nmainid from the current master's ID.
- Saving an unchanged form sends no master or detail save.
- Saving a new row sends "add" and an edited row sends "update".

It should also confirm that the detail-delete prompt still shows the one-based row number.